Test assertions that expect multi-line screen text strip carriage returns by hand with `.Replace("\r", "")` at every call site. The output returned by `app.Do` and `app.WaitFor` should already use plain `\n` line endings, so tests compare multi-line text directly and stay readable and consistent.

At present, every test that checks multi-line screen text, such as the title field contents or the help menu list, calls `screen.Replace("\r", "")` before `Assert.Contains`. That suggests the screen dump from the test harness sometimes carries `\r\n` line endings. I want the harness to strip `\r` once, in whatever `app.Do`, `WaitFor` and `WaitUntil` return, so tests no longer need the workaround. Adding another per-call helper would still leave each test author responsible for remembering it. The harness change itself lives elsewhere and still needs a check that all three methods normalize.

With that in place, these assertions pass the raw `screen` straight to `Assert.Contains`. Elsewhere, the "To Go\n10" check after tapping start moves to `WaitFor`, probably because the screen may not update at once. The tests should show that multi-line expectations with plain `\n` still match, such as the 30-character truncated title followed by a newline, and the four help topics in order.